The shared utility code is being consolidated under the Home.Core namespace, with hashing now living at Home.Core.Hash and path and file helpers at Home.Core. The manifest entry class in AssetPackager still depends on the old HashLib hash type. It needs to use the consolidated hash type so the packager builds against the shared library and matches the rest of the tools.

ManifestFileEntry holds its hash as a HashLib.Hash. The constructor starts it empty so the field is never null during deserialisation. HashValue exposes it internally and is marked XmlIgnore. HashString converts it with ToString for serialisation and rebuilds it with Hash.Parse, which throws during manifest load if the string is malformed. The packager code that creates entries calls Hash.FromFile and assigns the result to HashValue, so the property type and those call sites must name the same class.

I only retarget the type in all four places (field, constructor, property, parser) to Home.Core.Hash.Hash. I use the fully qualified name rather than a using directive because the class is itself called Hash, and the qualified form is unambiguous. This works only if the new type offers a parameterless constructor, Parse and FromFile, and formats ToString the same way. Existing manifests must round-trip unchanged through HashString, so a test should parse a stored hash string and check that ToString gives back the same text. The XML doc comment still mentions HashLib.Hash and probably wants updating too.